In the BuySomething script, the field that holds the MenuControl component found on the "_Control" object is named `test`. That name reads like leftover scaffolding and says nothing about what the field is for. The purchase and fade logic is harder to follow than it should be as a result. The field should have a name that reflects its role, and behaviour should stay exactly the same.

Right now BuySomething grabs the MenuControl from "_Control" in Start and keeps it in a private field called `test`. Everything else goes through that field. OnClick reads `clickAllowed`, and after a successful purchase it sets `fade` to true and `clickAllowed` to false. Update waits until `startTimer` is set and `fade` has gone back to false, then swaps panel2 on and panel1 off, sets `unfade`, and re-enables clicks. Seeing `test.fade` and `test.clickAllowed` in that handshake makes a reader stop and check what `test` even is. I'll rename it `menuControl`, matching its type, so the coordination with the menu controller is obvious at a glance.

This is a purely mechanical rename of a private field, so no other script can reference it. I just need to update every use in this file: the declaration, the assignment in Start, the checks and writes in Update, and the reads and writes in OnClick. Any missed occurrence would be a compile error, not a silent change. I'm deliberately not touching the deprecated SetActiveRecursively calls, the Debug.Log text, or the fade/click flow in this step. There's nothing new for a test to pin down beyond the existing purchase-then-swap behaviour still working unchanged.